Exporting GL codes to Excel hides failures. The error is only logged, and the caller then gets a half-written workbook as if the export had worked. A GL code or field with a null value makes the number check throw, which breaks the whole export. Report output pages also come out with columns that don't fit their contents. Failures should reach the caller, nulls should just leave an empty cell, and printed sections should be sized to their contents.

Right now ExportGLCodesToExcel wraps everything in a try/catch that calls Utils.WriteLog and swallows the exception. Whatever was written to mExcelView before the failure is still there, so a later GetBytes hands back a partial file. I want to keep the logging and rethrow with a bare throw so the stack trace is preserved. Returning a status flag is the other option, but it would still let callers ignore the failure. Callers that expected this method never to throw need a look. isAllNumbers calls pValue.ToCharArray(), so a null throws. I'll treat null as an empty array and start the result as pValue != null. Empty and all-space strings still count as numbers, but a null does not, and that should leave its cell empty. The writing code that uses this result probably needs checking for that.

In the default-page branch I'll call adjustToContents right after printSections so the columns fit what was just printed. Tests should cover three things. A null in the data gives an empty cell and no exception. An empty string still counts as numeric. A forced failure reaches the caller instead of producing bytes.